The test helper that builds the mail sender is supposed to match how Senior's ServerManagerComponent sets up sending by default: security on, with TLS 1.0 and SSL 3.0 also allowed. Today it allows only TLS 1.0. Without SSL 3.0, the tests don't exercise the configuration users actually run.

NewSender in the test class creates a MailSendComponent pointed at the local host and port. It sets Security to LoginWithoutAuthCheck and ORs TLS10 into TLSVersion, then sets the user and password. Its doc comment says it mirrors Senior's MailSendBoard. The defaults the tests should follow are probably those of ServerManagerComponent, which, as I understand it, enables security and also permits TLS 1.0 and SSL 3.0. I should confirm that against the component. As written, the helper drops SSL30, so the tests negotiate with a narrower protocol set than production uses.

I'll keep the existing |= so that whatever TLSVersion already defaults to stays in place, and OR in TLS10 and SSL30 together. Assigning the value outright could silently remove a default version. I'll also reword the summary comment to name ServerManagerComponent and these defaults. Tests that use NewSender should still connect and send the same way, now with the production protocol set.